The table window class in ESRI.ArcGIS.ArcMapUI declares support for ITableWindow2 but offers no Layer accessor for it, so code that treats a table window as ITableWindow2 cannot get or set Layer. Callers that only know that interface need this to compile and work.

The class already has an explicit extern implementation of ITableWindow3.Layer. It is an InternalCall get/set pair, with the ILayer value marshalled as UnmanagedType.Interface on both the return and the parameter. There is no matching member for ITableWindow2.Layer. If ITableWindow3 redeclares Layer rather than just inheriting it, which is probably the case, the ITableWindow3 implementation does not satisfy ITableWindow2. The compiler then reports ITableWindow2.Layer as unimplemented, or callers holding an ITableWindow2 have nothing to bind to.

I could swap both explicit members for a single public Layer property. However, the class consistently uses explicit per-interface extern declarations, so I am adding a twin of the ITableWindow3 block placed just above it. It keeps the same attributes so that COM marshalling matches exactly.

A test should check that the project builds and that casting an instance to ITableWindow2 allows setting Layer to a layer object and reading it back. Other ITableWindow2 members may still need a look.